When the game starts with a language already saved, the language selector shows that language's flag, but the interface text stays in whatever language localization started in. The saved choice should actually apply at startup, so a player who picked Italian sees Italian after a restart and not only the Italian flag.

In the startup branch that finds a "Language" key in PlayerPrefs, the selector reads the saved name into _currentLanguage, looks up its index in _languageKeyList and sets FlagSprite.spriteName from _langToFlag. It never assigns Localization.language, so the text and the flag disagree until the player clicks the flag again. The click path does set the language; only this restore path leaves it out. The fix is to assign Localization.language = _currentLanguage in that branch, next to the flag assignment, and to update the comment that currently says the language is not assigned. Keeping it inside the same branch avoids touching the no-saved-key path.

The edge case of a saved name not in the list stays as it is: the index is -1, so the next click goes to the first entry. A name missing from _langToFlag would still throw on the flag lookup. A test should pin down that after one clicked choice and a restart on the same data folder, both Localization.language and the flag show the saved language.